The category checks in this file still call the element-id-to-number helper as a plain function, unlike the rest of the code that uses it. The checks should read the id through the shared helper the same way, and classify framing, generic-model and model-line elements exactly as before.

Two places in this file compare a category id against a BuiltInCategory value. One treats structural framing and generic model family types as candidates for the line-based test. The other picks out model lines whose category is OST_CLines. Both pass the id to IntOrLong as an argument. The helper is probably now meant to be used as an extension on ElementId, shared across the project, so a file-local or static-call form is inconsistent and may no longer resolve. I still need to look at where IntOrLong is declared and confirm it is an extension whose namespace this file already imports.

The fix is to call it as Category.Id.IntOrLong(). The comparisons, the casts of the enum to int and the null check on oElement.Category stay exactly as they are, so nothing about classification should change. Rewriting these checks another way, for example by comparing ElementId objects directly, would change more than needed, so I'll keep the numeric comparison. A test should pin down that framing and generic-model types still take the parameter-based line-based path, and that OST_CLines model lines are still picked out.